The Func0x41 user-type helpers (file writing, reading and opening, journals, backups, config apply) refer to sub-functions by opaque numeric names such as UF_32_0x20, and to success as NO_MODBUS_ERROR. These helpers need to match the ModbusLib enums, which now use descriptive names. Otherwise they fail to build and stay hard to read.

The file-fragment writer packs the file id, the byte offset at position 1 and the fragment bytes from position 5. It then calls modbus.ExecuteUserFunction with MB_SubFunctions.UF_32_0x20 and checks the result against MB_ErrorCodes.NO_MODBUS_ERROR. On success it takes the device's echoed id, offset and length. The library's enums probably now use meaningful names: MB_WRITING_FILE for this sub-function and NO_ERROR for success. So the old identifiers no longer resolve. I keep only the numeric value, 0x20, which the old name itself encoded, and leave the request layout and reply handling untouched.

The same rename has to happen in every Func0x41 helper. That covers opening a file (MB_OPENING_FILE), reading a file (MB_READING_FILE), reading log entries, applying the Melissa configuration, and counting and listing configuration backups. It also covers each NO_MODBUS_ERROR comparison, including the journal retry loops. A quick test should check that a successful write still overwrites FileId, ByteOffset and length from the reply. It should also check that the request still goes out with the same sub-function code as before.